In the trace collection code, the block that launches the live OBS bucketizer thread uses a local variable with a Hungarian-style, misspelled name (objObsBuketizerPayload). That name is hard to read and does not match the rest of the surrounding code. It also makes the block awkward to scan and search. The variable should get a clear, conventional name. The bucketizer payload it configures must stay exactly the same: header offset, payload size delta, collection limit check, session manager, data stream dictionary, OBS session and input stream. It must still be started on the same thread.

The branch for old models or trace-file replay creates a TraceObsBuketizerPayload and stores it in objObsBuketizerPayload. It sets i4ObsHeaderOffset and i4ObsPayloadSizeDelta to 1/0 or 0/1, depending on passObsHeader. It turns on CollectionLimitCheck only when the circular buffer mode is not continuous, the trace source is neither TARGET_MEMORY nor OBS_ACCUMULATED, and liveCollectionLimit is greater than zero. It then wires in the session manager, DictInputStream and the OBS session from DictObsDebugPortSession. Next it picks InputObsStream, either the stub stream or execReceipt.GetDataStream(streamName). Last, it passes the payload to LiveObsBuketizingThread.Start.

The only problem is readability. The obj prefix adds nothing, and "Buketizer" is misspelled. I want the local to be called bucketizerPayload. That is short, spelled correctly, and says what it holds.

I am limiting this to the local variable. The type name TraceObsBuketizerPayload and the thread property LiveObsBuketizingThread carry the same misspelling. I could fix those too, but they are probably referenced from other files, so renaming them would go well beyond a local cleanup. The payload's field names, i4ObsHeaderOffset and the rest, stay as they are for the same reason. This keeps the change confined to one method scope, so nothing outside it has to move.

One usage needs care: the TryGetValue call passes the payload's ObsSession field with out. That still compiles against the renamed local, because ObsSession is a field; a property could not be passed as out. I must rename every occurrence inside the block, including the one in the stub branch and the one in the execution-receipt branch. A missed occurrence would fail to compile, so the compiler catches any slip. I should also check that no other variable in the enclosing method is already called bucketizerPayload, since that would cause a shadowing error.

Behaviour does not change, so no new test is needed. Any existing collection tests should still pass. If one exists that covers this branch, it should confirm that the header offset and size delta still follow passObsHeader. It should also confirm that the collection limit check is still set only under the same conditions.